Setting a form value whose field name or value contains characters that need URL encoding (spaces, ampersands, equals signs) can be handled inconsistently. The post and get blocks hold URL-encoded text, but the code that inspects the existing block before appending probably works on the raw text. Every step should work on the same encoded form.

In this setter, the log line prints the raw sField and sValue. The code then reads m_oPostBlocks and m_oGetBlocks for sBaseId, and under some condition one of them is reset (sGetBlock becomes empty). Only when appending does it call WebUtility.UrlEncode on the field and value. Any logic between reading the blocks and appending, probably a lookup or replace of an existing entry, therefore uses the unencoded strings against text that is stored encoded. For plain alphanumeric names the two forms match. For names or values with reserved characters they don't, so a lookup could miss or hit the wrong spot.

I'll encode sField and sValue once, right after the log line, and append the already-encoded strings. That keeps the log readable with the raw values and lets the whole body work on the same form as the stored blocks. I don't want to decode the blocks for comparison instead: that is more work and can be ambiguous around a literal '&' or '='. I still need to look at the code between reading and appending to confirm it only uses these locals. A test should set a field with a space or '&' in its name twice for the same base id. It should confirm the field appears once, encoded, in both blocks, and that the value is not encoded twice.